The MTM synchronizer no longer builds against the updated SpecFlow/Gherkin packages and the shared utility code it now depends on. The Gherkin AST type it uses for scenarios has been renamed, the tag filter and scenario-text helpers have different signatures, and the automation settings property with the misspelled name "TestMetohdName" is now spelled correctly. The synchronizer should compile again and behave as before: tag filtering, two-way updates of scenario text, and linking of test methods as automation must keep working.

Right now the synchronizer refers to a ScenarioDefinition type from Gherkin.Ast, but in the newer Gherkin that base type is StepsContainer. To keep the change small I alias ScenarioDefinition to Gherkin.Ast.StepsContainer in each file that uses it, rather than renaming every use. The same alias goes into the other synchronizer files, including the Excel one. The tag filter extension now lives with the shared utilities, so I import BelroDor.AzureDevOps.Utils. There EvaluateWithDefault takes the default value explicitly. I pass true, so a scenario is probably kept when the filter gives no verdict, which I expect matches the old behaviour. I should check that against the helper's definition.

In the back-sync path, when the remote scenario text differs, the call passes signIdInTitle: false to GetScenarioText. That parameter no longer exists, so I drop it and keep includeExamples: false. The test case tag is still written on the line before the text. I still need to confirm that the method, as it stands now, never puts the ID into the title. Otherwise the feature file would get the ID twice. The automation path reads TestMetohdName from the located test method, and that property is now TestMethodName. The locator that builds AutomationSettings must set the renamed property too, and its generator base constructor now also takes a parser factory.

Tests should check three things. A scenario whose tags fail the filter is still skipped with the same message. A back-synced scenario is rewritten with the tag line followed by text that carries no ID in the title and no examples. SetUnitTestImplementation receives the full namespace.class.method name along with the assembly file name.